When a user comes back to the download board list, the page-size, sort, search-word and category dropdowns are restored, but the grid ignores them. It shows the unfiltered list at the grid's default page size, and the page-number dropdown reflects that wrong result. The restored settings should actually take effect, so returning users see the same filtered, paged list they left.

On first load the code puts back the saved selections: drpdnlstPagePerCount, drpdnlstSort, txtSearchWord and, after the category list is bound from the cached dataset, drpdnlstCategory. The trouble is the order. BindData and the loop that fills drpdnlstPage from DownloadGrid.PageCount run right after the first three are restored. At that point DownloadGrid.PageSize has never been set from drpdnlstPagePerCount, the category list isn't bound yet, and the search word is only sitting in a textbox. So the grid is bound without the user's filter or page size, and the page list is built from that wrong page count.

I'll set DownloadGrid.PageSize from the selected page-per-count value first. Binding the data and building the page list move to after the category index is restored. Before that, I run the same path the search button uses by calling btnSearch_Click with btnSearch, so the search word and category apply the same way as an explicit search. That beats duplicating the filter logic here. I still need to check whether btnSearch_Click binds the grid itself, since that would mean a harmless but redundant second BindData. An empty search word should act like a plain unfiltered search. A test should come back with a saved page size, word and category, then check that the grid rows are filtered and that drpdnlstPage has exactly DownloadGrid.PageCount entries for that page size.